MessageBox08.Show never disposes the dialog it creates. Once a box is closed, its window handle and controls hang around until the finalizer runs, so code that shows many boxes holds resources it no longer needs. Every Show overload should release the dialog once it closes and still return the same DialogResult.

Each Show overload builds a MessageBoxForm, calls ShowDialog and returns the result. A form shown modally is not disposed when it closes, so nothing frees it until finalization. The direct fix is to wrap each overload's form in a using block. The return value is evaluated before disposal, so the caller still gets the result. I prefer this to disposing from inside MessageBoxForm: the form does not own its lifetime, and a caller who builds one directly might still want to read it after it closes. Every overload needs the change, including the full one that takes MessageBoxOptions. In MessageBoxForm itself I am only dropping the summary comment and the comment on how MessageDefault maps to a button index. The `(int)MessageDefault / 256` logic stays the same.

The tests read the dialog after Show returns, and disposal breaks that. In the timer tick, before clicking, I will save ActiveControl (in Tag) and the controls array. After the click I will clear dialog.Controls, so the saved label, buttons and picture box probably survive the form's disposal and can still be inspected. One test should assert dialog.IsDisposed. The default-button test should compare the saved active control with AcceptButton rather than reading ActiveControl afterwards.